The gy3 exercise needs a form that compares Hungarian letters. Button1 should compare each letter with the next one in the alphabet, lowercase then uppercase, and Button2 should compare each lowercase letter with its capital. The results should show where character comparison departs from alphabetical order.

FormTests already drives the earlier exercise forms through the Click helper and checks their text boxes. I give gy3.Form1 the same treatment. The form works from a shared table of the 35 single Hungarian letters in alphabetical order, with lowercase and capitals paired by index. Button1 walks the adjacent pairs, 34 lowercase and 34 uppercase, and writes a "kisebb, mint" or "nagyobb, mint" line for each to TextBox1. Button2 writes 35 lines to TextBox2, one per letter against its capital. The comparison is by character code, not by culture, so "á nagyobb, mint b" is the expected result.

The test splits each text box on vbNewLine with RemoveEmptyEntries, so a trailing newline does not change the count. It pins the counts of 68 and 35. It also checks the seam at lines 33 and 34, where lowercase ends and uppercase starts, the accented case at line 1, and the last accented pair "ű"/"Ű" in Button2's output.